In this experiment scene, the on-screen text is looked up in Lab3D.languagesDic by handing it raw numeric ids. Other scenes are moving to one shared way of turning those ids into dictionary keys, and this scene should follow. Affected text includes the restart labels, chart record/delete/title labels, the step-one hint and the record button label. Each should show the proper string for the current language. The record button should still switch between its record and pause states. Clearing should reset its label. The scene should keep building cleanly.

At present every text lookup in this class indexes Lab3D.languagesDic with a bare integer. ChangeLanguage sets restartText, vrrestartText, tuRecordTx, tuDeleteTx and tuTitle with keys 35642, 69870, 42260 and 42248. BuZhouYi passes 36244 and 36254 to TiShiCtrl.instance.BuZhouMess. The record handler reads recordButtonText.text, compares it against the strings under 69870 and 70080, sets iRecordState to 1 or 2, and swaps the label. The clear handler forces iRecordState to 2, zeroes startTime and writes the 69870 string back onto the button.

The other scenes in this group, phy_gao_013, phy_gao_052 and phy_gao_010, route every languagesDic index through vJiGl01UUJfXfNWas3.DyyVDbaRvM1YfIq9il.KX0HrYNeb, passing it the same numeric id they used before. The helper's name is unclear to me, but the pattern is uniform. Each id goes in as the argument and the result becomes the dictionary key. I want this scene to match, so the raw integers here are the odd ones out. I could keep the bare ids and change how the dictionary is keyed, but that would touch shared Lab3D code that every scene relies on. Wrapping each lookup in the same call the sibling scenes use keeps the change local and consistent.

The record button is the part that needs care. Its state lives only in its label text, and the handler decides what to do by comparing that text with dictionary strings. So the comparisons and the assignments must resolve their keys the same way. If the label is written through the helper but compared against a raw-key lookup, the two could differ, and the button would stop toggling. I will route all of them through the helper together. That covers both comparisons and both assignments in the record handler, and the reset in the clear handler. The ids stay paired as before: 69870 means "start recording" and 70080 means "pause".

The file also imports SimplePath. Nothing in the parts of this class I am touching refers to it, so I plan to drop the using directive. Before removing it I still need to search the rest of the file for any type from that namespace. The compiler will tell me quickly if something does depend on it. The DG.Tweening, UnityEngine.Video and UnityEngine.Events imports stay where they are.

Beyond this file, other scene scripts are getting the same treatment. Any remaining bare languagesDic[...] index in this class, outside the sections I have listed, should be checked and converted too. A mix of raw and resolved keys in one scene would be easy to miss and would show up as wrong or missing text. I also want to confirm the helper is reachable from this assembly without a new using. The sibling scenes call it fully qualified, and I will do the same.

For testing, I will open the scene and switch languages. ChangeLanguage should fill all five labels with real dictionary text and throw no KeyNotFoundException. Then I will click the record button twice. The first click should set iRecordState to 1 and show the 70080 text. The second should set it to 2 and show the 69870 text. Clear should leave iRecordState at 2, startTime at zero, the label back on the 69870 text and the curve list empty. Finally, I will trigger BuZhouYi and check that the hint shows both strings.